When a model state is invalid, the JSON web result still carries the title "Success" even though its state is error and its content is "Invalid". Clients show that title to users, so it should be the standard error title. Serializing model state errors also throws when a posted value has an error with no message. It should return the fallback text "Value not valid for property" for that field instead, so the rest of the errors still reach the client.

Both AsInvalidWebResult overloads build a WebResult with the literal title "Success", ResultState.Error and content "Invalid". The title contradicts the state. I'll use the default error message on BaseWebResult so the title matches what other error results use. The tests expect "Error!", which is probably that constant's value. That beats writing a new literal. In GetErrorMessage, an error with an empty message is kept empty only when the entry has no raw value. If a value was posted, it throws InvalidOperationException with the text "Value not valid for property". One bad field then takes down the whole serialization. Returning that same text as the message keeps the wording and still tells the client something useful.

I also need to fix the loop that builds validation messages. Its message variable is declared outside the foreach, so an error with neither a message nor an exception repeats the text of the previous error for the same key. Declaring it per error means such an error adds nothing. The tests should check the error title through the HTTP response and through AsInvalidWebResult directly. Another test sets a raw value "x" on Email, whose error has an empty message, and checks that SerializeErrors gives exactly ["Value not valid for property"] for Email. The entry without a raw value should still serialize as [""].